The 3D contour chart places its 32 contour levels from zero upward across the data type's span, ignoring the data type's minimum. For any ECU data type whose minimum is not zero, the levels and their colours fall outside the real value range. Levels and colours should cover the actual range, from minimum towards maximum.

Right now both loops compute a level value as v times d/32, where d is the span of the data type. That range starts at zero no matter what wa.ECUDataType.MinValue is. For a type with a nonzero minimum, say a signed type, the levels sit in the wrong window. The colour call to Grid.deriveCellColour takes MinValue and MaxValue, so a value below MinValue probably maps to a clamped or wrong colour. The fix is to offset each level by MinValue. The comment's example, a span of 64 from a minimum of 0, still gives 0, 2, 4 … 62.

The style loop repeats the same formula and relies on it matching so that style x lines up with Levels[x]. Both loops must get the same offset, or styles will be coloured for values their levels don't hold. I'm keeping two copies of the expression rather than reworking the loops, to keep the change small. A test should use a data type with a negative minimum and check that level 0 equals MinValue and that level 31 is MinValue plus 31/32 of the span.